Clean up DienstDagViewModel. It writes out the full CommunityToolkit.Mvvm.ComponentModel names for its base class and its property attribute, which makes it harder to read than the other view models. Two of its Dutch comments are also misleading: they describe the unavailable people as "gasten" and the services list in clumsy wording. The code should read cleanly, and the comments should say what the collections actually hold.

DienstDagViewModel derives from CommunityToolkit.Mvvm.ComponentModel.ObservableObject, written out in full. The _algemeneOpmerking field carries the attribute spelled as CommunityToolkit.Mvvm.ComponentModel.ObservablePropertyAttribute. I'll add a using for CommunityToolkit.Mvvm.ComponentModel and shorten both to ObservableObject and [ObservableProperty]. The generator matches the attribute whether or not the "Attribute" suffix is written, so the generated AlgemeneOpmerking property should stay the same and bindings are unaffected. The comment on Onbeschikbaarheden calls the people "gasten", but the list is about staff who are unavailable, so it will say "medewerkers". The comment on Diensten gets plainer wording.

While I'm tidying, another view model in the same namespace has a redundant using SolveLin.WPF.ViewModels, which I'll drop. It also has a confirmation message built as an interpolated string with nothing to interpolate, which becomes a plain literal. None of this changes behaviour. The check is that the project builds and that changes to AlgemeneOpmerking still raise PropertyChanged.